Several helpers across the project copy a result into a local variable that is used only once and then returned or passed on. This clutters the code and slows reading. The goal is to drop these one-use temporaries and leave behaviour exactly as it is.

In this file, three spots follow the same pattern. The font builder creates a Font from Gmb.FontName, Gmb.FontSize and the computed style, stores it in newFont, and returns it. The tooth-number mapping copies str into lk only to switch on it. The lost-sum routine converts LostSum to an array in getlostSum and returns that. None of these locals is read again, so returning or switching on the expression directly does the same thing. Evaluation order and the types involved stay identical. The early `return null` path is untouched.

I am doing the same sweep in the other files: the SQL string builders, the mm-to-pixel converters, the "Top*Left" linename builders, the menu handlers that cast and then add, and the exception message box. Nothing calls these differently afterwards. A test only needs to pin down that outputs are unchanged, for example a few tooth numbers across each case, and the style of the returned Font.